The helper that reads the next message box's text and answers it with OK lives privately in one test class. Other test classes need the same step, so they repeat the answer-and-capture lines inline. Tests across classes should share one helper for this.

Right now a private static MessageText sits in this test class beside the ClickLink helper. It calls Ui.Answer for a MessageBoxForm with DialogResult.OK and captures the box's text through TextOf. Another test class can't reach it, so it repeats two of those lines inline, once for the load failure and once for the missing file, before it asserts on the message. I'm moving the helper next to TextOf as a public static method so every test class can call it. Then I delete the private copy here and switch the inline repeats to the shared call. Keeping a private copy as well would leave a second copy of the same behaviour, and a plain unqualified call would then probably be ambiguous in any class that can see both.

The behaviour doesn't change. The helper still answers OK and returns whatever text the box shows. The existing asserts with Assert.Contains on the message wording are the check that nothing moved. I still need to confirm that the callers in this file resolve MessageText to the shared helper, probably through a static import or through base-class access. If they don't, this file won't compile once the private copy is gone.